The flight properties window misbehaves after the shown flight is switched. The previously shown flight stays wired to the window, so its later changes still refresh the common properties and route points. Switching back and forth stacks up duplicate refreshes. Showing a flight with no route leaves the technical-landing airport list filled from the previous flight. Confirming a route in the "choose route from statistics" dialog while no route is shown crashes with a null reference. The window should react only to the flight it currently shows, clear stale lists, and not crash.

When a flight is set, the window reassigns `_flight` and clears the fields. It then tries to detach its handlers from `FlightPlan.AfterChanged` and `Changed`, and attaches them again after loading. The detach passes freshly created anonymous delegates. Those are new instances that never equal the ones attached earlier, so `-=` removes nothing. The detach also runs after `_flight` already points to the new flight, so even a matching delegate would be removed from the wrong object. The result is that every flight ever shown keeps its handlers. Any later `Changed` on an old flight calls `ShowCommonProperties` through `GuiUtils.BeginInvoke` on this window. Showing A, then B, then A again leaves A with two subscriptions. The early return for an unchanged flight only stops repeated calls with the very same flight.

The fix is to make the handlers ordinary instance methods, one for the flight plan's `AfterChanged` and one for `Changed`. A method group creates delegates that compare equal, so `-=` works. The flight plan handler calls `_pointsHandler.UpdateList(null)`. The changed handler marshals `ShowCommonProperties` through `BeginInvoke`, as the attach already does; the current detach delegate calls it directly, which hints at how little it was checked. I detach from the outgoing `_flight` before reassigning it, guarded against it being null on first use. I keep the existing detach on the incoming flight before it is loaded and the handlers are attached. It is cheap and ensures a flight never holds two copies of the handlers. I considered storing the anonymous delegates in fields instead. Named methods are simpler and make the pairing obvious, and this does not need a weak-event setup.

One edge case is that the old flight's `FlightPlan` is dereferenced without a null check, the same way the existing code does it for the new flight. If `FlightPlan` can be null or can be replaced on a flight between attach and detach, the detach would miss it. That probably needs a look, but it is no worse than today.

The second problem is in showing route properties. When `Route` is null, the method clears the RPL route fields and returns, and the technical-landing list keeps the previous flight's airports. I make that path empty the list through `_lstHandler_AirdromsOfTechLanding.SetItems` with an empty `List<Airport>` before returning, so a flight without a route shows nothing stale. The comment there should describe the new behaviour.

The third problem is the statistics route chooser. After `ShowDialog`, if a route was selected, the code writes `SelectedRoute.Item2` into `_CurrentShowRoute.DB_RPLRouteSource.RouteMsg`. That throws when `_CurrentShowRoute` is null, and the comment there even admits it. I add a null check on `_CurrentShowRoute` to the condition so the selection is ignored when no route is shown. Creating a route on the fly would be a bigger decision than this fix calls for.

Tests should pin down these cases. After showing flight A and then B, raising A's `Changed` or its plan's `AfterChanged` must not refresh the window. After A, B, A, raising A's `Changed` must schedule exactly one refresh. Showing a flight with a route that has technical landings, then a flight with a null route, must leave the technical-landing list empty. Confirming the statistics dialog with no current route must not throw and must leave the route fields untouched.